The native wrapper classes, such as cNotionalSizeUser, refer to their native structs through flat NativeXxx type names. The native struct types are being moved into a CaltaZa grouping. The wrappers need to point at the new struct types so the project keeps compiling and the pointer casts stay consistent across the hierarchy.

Right now cNotionalSizeUser stores a NativeNotionalSizeUser* in wrappedObject. It returns that pointer from getCastObject and casts the raw void* to it in setWrappedObject. Its constructor hands the pointer up to cNotionalSize as a NativeNotionalSize*. Once the native structs live under CaltaZa as NotionalSizeUser and NotionalSize, every one of these references has to follow. That includes the base-constructor cast, because cNotionalSize probably now takes a CaltaZa.NotionalSize*.

This is a pure type rename. Field layout, dispose logic and the cast pattern stay as they are. Sibling wrappers get the same treatment: cNotionalSizeMaterial, cShell, and the cRecPropMat* family. Those that pass NativeRecord88 or NativeRecord32 to their base keep doing so, since those record types are not part of the move. There is no behavior to test beyond a successful build. A quick check that getCastObject still returns the pointer passed to setWrappedObject would catch any cast mismatch.